The AI source files in the Netrunner.Ai namespace carry long blocks of per-type using aliases, such as Side = Netrunner.Cards.Side and Subroutine = Netrunner.Engine.Subroutine. Many of them are no longer referenced, and others only repeat names already brought in by `using Netrunner.Engine`. The noise makes the headers hard to read and hides which dependencies are real. The goal is to strip unused or redundant aliases so each file declares only what it uses, with no change in behaviour.

This file's header imports Netrunner.Engine and Netrunner.Protocol wholesale. It then also declares roughly two dozen type aliases into Netrunner.Engine, plus Netrunner.Cards.Side and Netrunner.Engine.Responses.Response. Most of those engine aliases are redundant, because the namespace import already brings the same names in. The real question is whether any of them exist to settle a clash: a name that appears in both Engine and Protocol, like Ability, CardInstance or ExecutionContext. Those are probably why some aliases were added. Until I check, I keep that set, along with LoseAllAbilitiesState, RulesStateMachine, RunStartRecord and Server.

The ones I plan to drop are AdditionalCostToPlay, CardSubroutineCompletionInfo, ExecutionContextStage, HistoryTriggerAbility, the various Option types, PaymentSetup, PlayRestriction, Response, RunResult, RunResultDetails, Side, Subroutine, TemporaryChange, Trash and TriggeringEvent. Side and Response point outside the namespaces imported wholesale. I still need to confirm that this file never mentions either one, since dropping their aliases would otherwise break the build instead of just tidying it. The same kind of cleanup applies in a sibling file, which has a CostType alias, and in another, which has a Cache alias for StrategySubroutineSelector.EiaEstCache. For each, I have to check that no leftover reference relies on the short name.

A broader cleanup could replace every alias with the plain namespace import. But wherever Engine and Protocol share a type name, that would cause ambiguous-reference errors, so I only remove aliases I have verified are safe. This is a compile-only change, so the test is a clean build of the AI assembly with no ambiguity errors, and the existing AI tests passing unchanged.